The grid settings code does not compile against the 005 core library. The data-type translators, TransDataType and TransFieldDataType, refer to base data type members that 005 does not have: the dt-prefixed string, date and boolean members, plus NText, XML and Guid, along with a top-level Guid check. The same kind of mismatch appears in the neighbouring grid and transfer files. The goal is for this settings class to build against 005 and still map string, date-time and boolean fields to the same codes as before. Types that 005 lacks should fall through to the default of 0.

Both TransDataType and TransFieldDataType first check whether the data type is TGSPDataType.dtGuid and return 12 if so. Otherwise they switch on BRITETIXHelper.BaseDataTypeOf. TransDataType maps string to 10, NText to 17, XML to 11, date to 14, boolean to 13 and Guid to 12. TransFieldDataType maps string to 30, XML to 31, date to 34, boolean to 33 and Guid to 32. Anything else becomes 0. The enum members used are dtString, dtDate, dtBoolean, dtNText, dtXML and dtGuid. The 005 TGSPBaseDataType names its members with a bdt prefix, for example bdtString, bdtDatetime and bdtBoolean, and has no Guid, NText or XML type. The code therefore no longer compiles.

I will rename the three cases that still exist and keep their result codes, so string, date-time and boolean fields map exactly as before. I considered deleting the Guid, NText and XML branches outright. Instead I will wrap them, along with the outer dtGuid if/else and its closing brace, in `#if false` with a comment saying 005 lacks these types. That keeps the mapping table readable in case those types come back, and it matches how the sibling grid files handle missing row-number and dtChars logic. The `#if false` regions must nest cleanly around the braces. After the change the switch sits directly at method level, `result` is assigned on every path, and the compiler should confirm that. The `using Braletor.Common.Util` line also goes, since it is probably unused under 005 and may not resolve; a build will tell.

There is one edge case. If some 005 data type's base type used to be caught only by the old Guid check, it now lands on the default of 0. That is acceptable because 005 has no Guid type. I should still check which base type bdtDatetime covers. The old code matched dtDate, but the wider codebase also refers to dtDateTime, so date and date-time values might not both map to 14 and 34.

A test should pin down the outputs for each function: string gives 10 and 30, datetime gives 14 and 34, boolean gives 13 and 33, and integer or float gives 0. Other files change in the same direction: the fkCalc, fkExpr, fkEnum and gmLoad enum renames, lookup kinds, and COM disposal. Anything else that still refers to the old enum names needs a look as well.